In the chao token exchange window, offers whose item id is zero or less leave an empty gap in the row of icons. Each offer takes the slot at its list position, and a later slot can go unused. When there are more offers than slots, the code can read past the end of the icon list. Valid offers should fill the slots in order with no gaps, and offers beyond the last slot should be dropped cleanly.

Right now the loop picks the icon with m_chaoTokenIcon[i], using the offer's index in the list. Entries with m_itemId <= 0 are skipped with continue, so their slot is never filled. But setupPass only counts the filled slots, and the hide loop afterwards starts from setupPass. So a slot that was skipped can stay in whatever state it had, while a filled slot at a higher index might even be hidden. The bound check i >= m_chaoTokenIconPos.Length only runs after the icon has been indexed and set up, so the access itself is not guarded.

I'll index by setupPass so each valid offer takes the next free slot. I'll also move the bound check ahead of the access and compare setupPass against m_chaoTokenIconPos.Length, so once the slots run out the loop stops without touching the list. Then setupPass equals the number of filled slots, and the hide loop hides exactly the rest. A test should cover offers with invalid entries in the middle, which should pack the valid ones together. It should also cover more valid offers than slots, which should fill every slot with no error.